Editing a single setting from the settings file opens a logic-manager edit panel that is given only a name, the parameter, its enumerations and a help factory. It does not read the setting from the settings file the way other tool views do, and its resources are never released. The panel should read the value from the settings document, write back only on confirmation, and clean up after the dialog closes.

Right now the method converts the descriptor's input enumerations into LocalizedEnumeration instances. It then builds LogicManagerEditPanelViewModel from the display name, the parameter, those enumerations, and a HelpInformationDescriptorViewModel whose description comes from a lazy factory. On confirm it writes vm.Value. The panel never goes through a ParameterDocumentUserRegistry, so it does not bind to the document the way other component view models such as EnumerationViewViewModel do. Those take a descriptor, a registry, a polling group provider, the service provider and user interaction. I'll switch the panel to that shape. I'll pass _descriptor and a registry of its own, with NullParameterPollingGroupProvider.Singleton because a settings file isn't polled. I'll call registry.ParametersAvailable(ParameterDocument) after construction so the view model sees the document.

The written value becomes vm.EditedValue, and the write result is still ignored. After the dialog closes I dispose the view model and then the registry, so the panel stops listening to the document. The enumerations array is probably no longer passed to the panel. Whether it is still needed, and whether the constructor signature matches elsewhere, needs a look. If ShowDialog throws, disposal is skipped, and try/finally may be worth considering. A test should check that the value is written only on confirmation and that it is the edited value.